MeshBuilder no longer builds against the reorganised project. Some of the namespaces it imports have probably gone away. Its service-locator shorthand now resolves to the wrong symbol, and the helper extension methods it relies on are out of reach. The mesh code needs to compile and bind to the intended types again, so that world updates that rebuild meshes keep working.

MeshBuilder lives in WELDAZO.Terraria.Mesh and declares, at file level, an alias named ServiceLocator for WELDAZO.Terraria.ServiceLocator.Main. Once a namespace called WELDAZO.Terraria.ServiceLocator exists, C# looks up ServiceLocator through the enclosing namespaces first. It finds WELDAZO.Terraria.ServiceLocator and stops before it ever reaches the file-level aliases. Every ServiceLocator.Something call would then bind to the namespace and fail. Renaming the alias at every use is one option. Moving the alias inside the namespace block is smaller, because an alias there wins the lookup and the call sites stay untouched.

The EnumHelper alias only names the type. It does not bring extension methods such as IsTorch into scope, so I also import WELDAZO.Terraria.Helpers. Terraria.Tiles, WELDAZO.Utilities.ThreadPool and Utilities.ThreadPool are probably empty or gone now. I drop them, but I still need to check that nothing in the file used them. The real check is that the project builds. Tests that push tile updates through the world with mesh updating enabled, like the world tests, should then pin down that the mesh path runs.